Two problems in the plant reporter's report configuration screen. A new configuration that has not been saved yet still goes through the hidden combo lookup whenever nothing is selected in the combo, although a new configuration is never in that list. Also, when the user types an export path whose variable syntax is invalid, resolving the path throws instead of being treated as "no usable path". The lookup should apply only to saved configurations, and an invalid path should count as unresolvable.

The resync check runs when `m_repConfigCmbBox.SelectedItem` is null, or when the configuration is not new, has a name, and that name differs from the selected string. Because of how the `||` is grouped, the null-selection branch ignores `IsNew`. So a new configuration, which the comment itself says is not in the list, still goes into the lookup whenever the combo has no selection. I regroup the condition so `!_currentReportConfig.IsNew` guards both cases. A saved configuration still resyncs when nothing is selected, or when its non-null name differs from the selected entry. A new one always skips the lookup. I also reword the comment so it says the check is for saved configurations.

`ResolvedExportFilePath` hands the text box contents to `pathVars.ResolvePath`. That call can throw `SyntaxException` on malformed variable syntax, and nothing catches it, so the exception comes out of a property getter. The getter's contract is already "null when unusable", covering an empty box or fewer than two parts. Bad syntax fits the same contract, so I wrap just the `ResolvePath` call and return null on `SyntaxException`. Validating the syntax up front would repeat the parser's rules, and a broader catch would hide real faults, so I use neither. The doc comment gains the new null case. Callers probably already handle null, but that needs a look.

Tests should cover three things. A new configuration with no combo selection must leave the selection alone. A saved configuration with no selection, or with a mismatched name, must still resync. An export path with broken variable syntax must make the property return null rather than throw.